The passkeys plugin's SQL Server credential storage still uses the old "credential map" wording. The entity it works with is now `PasskeysCredentialRecord`, but the injected repository, its private property, the constructor parameter, the XML doc and many local variables are all named around "CredentialMap". A reader is led to look for a map type or mapping table that does not exist. I want this storage class, and the credential service that shares the repository, to be named after what they actually handle. Behaviour must not change at all: same queries, same results, same exceptions.

Right now `DefaultSqlServerCredentialStorage<TContext>` takes an `IRepository<PasskeysCredentialRecord>` named `passkeysCredentialMapRepository` and stores it in a private `PasskeysCredentialMapRepository` property. The methods built on it follow the same pattern. The descriptor lookup collects `NopPublicKeyCredentialDescriptor` values into `credentialMaps` and sorts them into `orderedCredentialMaps`. The single-record lookup and the update path hold a `PasskeysCredentialRecord? credentialMap`. The insert and update paths build a `newCredentialMap`. Every one of these is a credential record or a descriptor, not a map. The names are probably left over from an earlier entity name, and they no longer match the type beside them.

My fix is a pure rename inside these two files. I'll change the repository parameter, the property and the `<param>` doc to `passkeysCredentialRecordRepository` / `PasskeysCredentialRecordRepository`. For locals, I considered reusing "record" everywhere. The trouble is the single-record lookup, which already declares `out UserCredentialRecord? record` when it calls `TryToCredentialRecord`. A local also called `credentialRecord` or `record` would either sit confusingly close to that name or clash with it outright. So I'll name the stored entity `passkey`, the entity built for insert or update `newPasskey`, and the projected descriptor lists `storedDescriptors` and `orderedDescriptors`. Those names say what the values are and keep them apart from `UserCredentialRecord`.

`PasskeysCredentialService` injects the same repository as `_passkeysCredentialMapRepository`, and its doc comments still say "PasskeysCredentialMap" and "passkeys map record". I'll rename that field and its constructor parameter to match and rewrite the comments as "passkeys credential record". That way both classes use one vocabulary.

Changing constructor parameter names has a side effect. DI resolves by type, so `IRepository<PasskeysCredentialRecord>` still injects. Still, I need to check whether anything builds these classes with named arguments or through reflection on parameter names, such as a test or a registration. Those callers would need updating. The properties and fields are private, so nothing outside can bind to them.

The logic must stay byte-for-byte equivalent. The descriptor query keeps its `CustomerId`, `RpId` and `StoreId` filter and its `OrderByDescending(x => x.CreatedAtUnixTime)`. The null check still returns an empty array. The loop still throws "Failed to create a public key credential descriptor" when conversion fails. The record lookup still returns null when nothing matches and still throws "Failed to convert Nop customer alert". That message reads oddly, but I'm leaving it alone to keep this a rename. The insert path still checks the count on `CredentialId`, `RpId` and `StoreId` before it inserts. The update path still copies `CreatedAtUnixTime` and `CreatedOnUtc` from the existing row onto the new object. Renaming `credentialMap` to `passkey` across several lines in one go has a risk: one stale `credentialMap` reference would stop the build, and a slip between `passkey` and `newPasskey` in the copy-back would quietly break timestamps. I'll read that block closely.

No new test is needed for a rename, but existing coverage should still pass. If tests exist, they should confirm three things. Descriptors come back newest first, and an empty set gives an empty array. Looking up a missing credential returns null, and a duplicate credential id is not inserted. An update keeps the original creation timestamps while using the new updated time.